The order attachment upload accepts files for order numbers that don't exist. It rejects only php, aspx and shtml, so other script, config and executable types can be uploaded. When an earlier processing step fails and reports an error, the handler carries on with the next step anyway. Uploads should be refused for unknown orders and disallowed file types, and should stop at the first failure.

Today the upload action checks only that a file was posted before generating a GUID name and processing it. It never confirms that `OrderNo` matches a row in `Context.Order`, so files can pile up against orders that don't exist. I'll add an `Any` check on the order right after the invalid-file branch and return `Flag = 1` with the existing `MSG_NoEntityFound` message. It needs to sit before any GUID or disk work so nothing is written. The extension check compares `fileExtenstion` against three literals. Adding more `||` clauses would get unwieldy, so I'll test membership in an inline array that also covers asp, asa, cer, ashx, asmx, cshtml, config, jsp, cgi, exe, dll, bat, htaccess and similar. I still need to look at how `fileExtenstion` is derived: whether it is lowercased and has its dot stripped. Otherwise "PHP" or ".php" would slip past the list.

Further down, a catch block sets `Flag = 1` but then falls through into the next try. That later step probably depends on the one that failed, and it could overwrite `result.Data`. Returning the result from inside the catch ends the request there.

Tests should cover a nonexistent order number, a blocked extension such as ashx, an allowed extension, and a forced failure in that first try to confirm the second step never runs.